The generated wrapper classes cast arguments to Autodesk.Max.IImplementable before reading Implementation in their equality checks and unmanaged-pointer helpers, even where the argument's type already exposes Implementation. This noise hides intent and may draw redundant-cast warnings. The code should be simplified without changing behaviour.

Right now the static helper that returns the unmanaged IGuest pointer casts `managed` to IImplementable, reads Implementation, and casts that to IUnmanagedContainerIGuest. Equals(other) does the same cast on `other`, then uses `as INativeObject` with `?.NativePointer` to compare against this object's NativePointer. The casts are redundant because the parameter types probably derive from IImplementable, so reading `other.Implementation` directly should bind to the same member. I still need to check that no wrapped interface declares its own Implementation that would hide the inherited one. Where a parameter type might not expose the property, I keep the cast and drop only the extra `(object)` step. The same cleanup applies across the other wrappers, including a redundant `(bool)` cast.

Edge cases stay the same. A null `other` returns false early. An Implementation that is not an INativeObject gives null, so the comparison is false. A null `managed` returns null before any cast. A test should check that two wrappers over the same native pointer compare equal, that a managed object delegating through Implementation still resolves, and that null inputs still give false or a null pointer.